The item controller in the CyviDor namespace has several methods whose local variables carry throwaway names like `list`, `info2` and `configData2`. When reading the package lookups, the weapon stone check or the TL enhance config loading, it is hard to tell what each local holds without tracing back to where it was assigned. I want these locals to have descriptive names that say what they are, and the trivial package-list getter should just return its value directly. Behaviour must not change at all. This is purely a readability cleanup so the item code is easier to maintain and review.

Right now the item controller repeats one pattern across many methods. It pulls a `List<ClientItem>` out of `m_itemPackList` by package type, stores it in a local called `list`, and iterates it. This happens in the unique-id search over every package, in `getItemBy`, in `getPackageItemList`, in the avatar lookup keyed by `ItemConfigData.FUN_TYPE_AVATAR`, in the function-type lookup that fills `m_tempList`, and in `getItemListBy`. Elsewhere, the current equipped weapon from `getCurEquipWeapon()` lands in `info2`. The const config with id 109, which feeds `m_TLNeedConsume`, lands in `configData2`, next to `configData` for id 108.

None of these names is wrong, but they give the reader nothing. `list` shadows a very generic word. `info2` suggests that an `info`/`info1` exists nearby, which makes the reader go looking for it. `configData2` hides the fact that config 109 is specifically the consumption requirement, as opposed to the quality/enhance-level pair read from 108.

I'm choosing plain local renames over anything bigger. One tempting option is a helper that looks up a package list by type, since the code fetches `m_itemPackList[type]` in so many places. That would change structure and call paths, though, and I want a change that can be reviewed at a glance with zero behavioural risk. So the names become `packItemList` for the package lists, `curWeapon` for the equipped weapon, and `needConsumeConfig` for config 109. `configData` for 108 stays as is, because it serves two fields and has no single clearer name. In `getPackageItemList` the local does nothing at all, so I return `this.m_itemPackList[ type ]` directly.

Edge cases are mostly about scope. Each renamed local lives inside its own method or `foreach`. In the unique-id search, `packItemList` sits inside the outer loop over `KeyValuePair<kPackageType, List<ClientItem>>`, so I need to check that no other local or field in those scopes already uses the new names. C# rejects a duplicate local in an enclosing scope at compile time, so a clash would at least not fail silently. The null check on the weapon must still guard the `vStone` loop, and the loop variable `stoneID` and its `<= 0` test stay untouched. The dictionary indexer still throws on a missing key just as before, and returning it directly does not change that.

Nothing outside these methods needs to change. These are locals, not fields or parameters, so no caller can see them. The public signatures of `getItemBy`, `getPackageItemList` and `getItemListBy` stay the same. Because the rest of the methods' bodies is not part of this cleanup, I should look over the remainder of each touched method to confirm every use of the old name is updated. A missed one would either fail to compile or, worse, bind to some other `list` in scope.

For verification, the main guarantee is that the project compiles. Beyond that, a test should pin down that `getItemBy` finds an item by package type and position, and that `getItemListBy` returns only items with the matching `base_id` through the shared `m_tempList`. It should also check that `getPackageItemList` returns the same list instance held in `m_itemPackList`, and that `m_TLNeedConsume` still comes from index 0 of config 109 while quality and enhance level come from config 108.